Validating a source information dictionary that has no AU entry passes without complaint, but AU is required. Validation should report the missing AU consistently across the supported library versions, so that incomplete dictionaries are flagged instead of silently accepted.

Today the AU branch of source-information validation only acts when the entry exists. It reads the text of a string AU to force decoding, then runs Element.Validate on it. When AU is absent, nothing is reported. In the ABCpdf14 element there is even a comment saying AU is optional, which is wrong. The same gap appears in the 11, 12 and 13 element classes. In each of them, a null EntryAU just skips the checks.

The fix is to call validation.ReportMissingRequiredEntry() when AU is null, inside the AU scope that validation.Start has already opened, and to correct the comment. I am using that helper rather than hand-writing a report string so the wording matches other missing-entry reports. The existing non-null paths stay as they are. The test builds a dictionary with only TS and S, validates it, and asserts that the reports contain "missing AU". That pins down both the entry name and the scope the message is attributed to.